The date-picker code that reopens a saved date parses the field text with the en-GB culture, but stores that culture in a variable named `aust`. The name implies an Australian culture and misleads readers. Rename it to match the culture actually used, with no change in behaviour.

When the date field is handled, the code reads the `EditText` text and passes it to `DateTime.TryParse` with `CultureInfo.GetCultureInfo("en-GB")`. If parsing fails, it falls back to `TConverting.GetCurrentDT()`. The comment above explains that en-GB reads day/month/year, matching the "dd/MM/yyyy" format written by `DateChosenForDatePicker`. The local variable holding that culture, though, is called `aust`. Someone reading the `TryParse` call might think an Australian culture is in play and go looking for a mismatch. The culture lookup itself is already correct.

So I only rename the local to `enGbCulture` and update its one use in the `TryParse` call. I leave the culture string and the fallback untouched. The variable is local, so nothing else needs to change. I could have inlined the `GetCultureInfo` call, but a named variable keeps the comment's point visible next to the call. Existing behaviour should be unchanged. A test would confirm that "03/04/2024" still parses as 3 April, and that unparseable text still falls back to the current date.